When I ask for the sub-series ("Yfirskjalaflokkur") entries belonging to a given record, I get nothing back, or only the parent itself if it happens to qualify. The query should return the records that belong to the given ID, so the hierarchy can be browsed.

The method builds a query against `skráningar` that filters on `upplýsingastig`='Yfirskjalaflokkur' and on `id`={0}, with iID filled in. That matches the record whose own id is iID, so it returns at most one row. If the parent is not itself a Yfirskjalaflokkur, it returns nothing. What I want are the children, and the column that links a record to its parent is `tilheyrir_skráningu`. So the fix is to filter on `tilheyrir_skráningu`={0} instead. The selected columns stay the same, including the SF_finnaStadsetninguSkraningar call. The ordering by `auðkenni`, id stays, and so does the table name "Skráningar", so callers keep the same shape.

Edge case: a parent with no children now yields an empty table rather than the parent row. Callers should handle that, and I should look at where this method is used. A test should seed a parent with two Yfirskjalaflokkur children and one child at another level. It should check that exactly the two come back, sorted by `auðkenni`.